On a new day the daily bonus window shows the reward one step behind the player's stored streak, so the reward offered doesn't match the streak position already saved. The window should show the bonus for the streak day that is actually stored.

In MEDailyBonus, the coroutine reads "MEDailyBonus.currentIndex" through CheatToolkit.GetInt before it calls UserWasToday(). The comment beside that read explains the effect: on a new day the stored index gets advanced, but the local currentIndex still holds the old value, so what the window offers trails the saved streak by one. The fix is to move the read below the UserWasToday() early-return block, just before buttonContainer.SetActive(true). The value is then taken after the day check has done its work, and the stale-value comment goes away.

I could instead add one to the stale value, but that copies whatever advance or reset logic UserWasToday applies and would break on a streak reset or wrap. Reading afterwards keeps one source of truth. The same-day path returns early and never uses the index, so nothing is lost by reading later. The index still has to be bounded against items.Length (imax) afterwards.

A test should simulate a return on a new day and check that the item shown matches the index now stored. A second case should check that a repeat visit on the same day hides buttonContainer.